When the current selections match no sample mode, the selected-mode lookup does not raise its own descriptive error the way it does when several modes match. Both outcomes should fail the same way, with a clear message, so callers and users can tell a bad selection apart.

GetSelectedMode narrows the candidate modes one visible option at a time. When the result is not a single mode, it builds modeModelsString. The throw sits inside the inner branch that appends each candidate's ModeString, so only the "several matches" case raises it. With zero candidates, control probably falls through to modeModels.First(), which fails with a generic empty-sequence error that says nothing about the selection. I move the throw out one level so it fires for any non-single result. The candidate list stays inside the inner branch, so a zero-match message carries only the leading text. I prefer this to adding a separate zero-match throw because one exit keeps the two failure cases uniform.

I update the summaries on GetSelectedMode and CanSaveConfiguration to say it throws on no match as well. Callers of CanSaveConfiguration that catch only the old case still need a look. Tests should pin down three cases: a single match returns that mode, several matches throw with every ModeString in the message, and no match now throws this Exception rather than an empty-sequence error.